The shooting game menu still relies on the shared gamble menu base class to declare its token, reset, card-choice and advance-setting hooks. The shooting game should own these itself, so the base can drop them and the game talks to the rest of the game through its own narrow interface.

Today this menu class declares getAdvanceGambleSetting, chooseMmbCard, ResetToDefault and gainMoreToken as override. That only compiles while some base class declares matching virtual or abstract members. The wider work gives the shooting game its own abstract bridge for prizes, items, token counts and advance info, and probably removes these hooks from the base. Once the base declarations go, the override modifiers fail to compile with nothing to override. So this class has to introduce the methods itself. I keep the bodies as they are, for example ResetToDefault still refreshes g_tokenCount from GetOwnedTokenCount and moves to GambleMenu.MENU_START.

I could keep the base declarations, but that leaves the coupling this work is trying to remove. I could also make the methods non-virtual, but declaring them virtual keeps any subclass overrides of this menu working. One case needs a look: any code that calls these methods through a base-class reference would no longer reach this class, so those call sites have to change. A test should confirm that the project builds and that reset, card choice, token gain and advance settings behave as before.